When the attached element is an Autocomplete, the class never remembers which view it hooked up, so any code that later relies on that stored view sees nothing. Clicks in the autocomplete list should be handled against the actual view that was attached.

In both the attach and detach branches for the non-default element type, I cast frameworkElement to Autocomplete into a local named autocompleteView. That local shadows the class field of the same name, so the MouseLeftButtonDown subscription on autocompleteItemsControl happens, but the field itself is never assigned. Because the field is declared readonly, it can only be set in a constructor or initializer, so it is probably always null wherever else in the class it is read, likely in the mouse handlers that run after a click.

The simplest fix is to drop the local declarations so both branches write to the field, and remove readonly so that assignment compiles. I prefer this over passing the view around or looking it up from the sender, because the field already exists for this purpose. Detach now overwrites it too; I should check whether it ought to be cleared after unsubscribing and whether any reader handles a null value when the element is not an Autocomplete. A test should attach an Autocomplete, simulate a click in its items control, and confirm the handler sees that same view.